Several helpers in the platform utilities misbehave in ways that show up as wrong values or failed Revit operations. Attaching metadata or creating an area plan can leave a transaction open, which breaks the attach and the view switch. Excluding family instances by name has no effect in one selection path. Property code 53 scales differently depending on which overload is called. Numeric writes skip unit conversion. Formatted values carry a unit symbol, so callers cannot parse them. Some project length units fall back to inches. All of these should give consistent, correct results.

Two methods leave a transaction open on purpose and rely on a later step to join it. When metadata is attached and the shared parameter file is not set, CommitTransaction only runs inside the branch, so the transaction stays open and AttachMetaDataToElement_Elem has to reuse it. In the area plan code, StartTransaction("CreateAreaPlan2") is never committed when no view is switched, and the active view cannot be switched while a transaction is open. I will commit in both places right away: the commit in the metadata method moves out of the branch so it always runs, and the area plan transaction is committed straight after it starts. The old comments that describe the join go away. Reusing an open transaction is fragile, and the view switch rules it out anyway. I still need to check that StartTransaction and CommitTransaction pair up correctly when nothing has been changed in between.

The second selection routine never reads pi_bInclude. It always keeps instances whose family and symbol names are both listed, so an exclusion request returns the inclusion result. I will branch on the flag. For exclusion I will use the same predicate as SelectElements, which keeps an instance only when neither its family nor its symbol name is in the lists. The comment in SelectElements states this backwards ("excludes only when both are absent"), so I will correct the comment and leave the logic as it is.

For unit scaling, the overload documented as "the same code-to-unit scaling" uses 1000 for code 53, while the other overload multiplies by 3600. The two overloads must agree, so I will use 1000 in both and remove the note about the mismatch. The meters-per-unit lookup knows only centimeters, meters, feet and inches, and anything else falls back to 0.0254. Projects set to feet-fractional-inches, decimeters or meters-centimeters therefore get inch scaling. I will add factors of 0.3048, 0.1 and 1.0 for those three. This matches the other file, which now treats FeetFractionalInches like feet instead of falling through an empty branch.

When a double parameter is written, the parsed number goes straight to parameter.Set even though it is given in pi_eForDut. I will convert it with UnitUtils.ConvertToInternalUnits when pi_eForDut is non-null and pass it through unchanged otherwise. Callers that already pass internal values with a unit would then be converted twice, so the call sites still need a look.

getElemParamValueAsString appends a unit symbol, and callers that parse the result fail on it. I will turn off AppendUnitSymbol and also clear the symbol on the format options, so no symbol can come from the format itself. The same function reads integer-storage parameters through AsDouble, which is only meaningful for Double storage, so integers will go through AsInteger. The "Datatype Error." fallback stays.

In evalSel, sFilterSymbols starts as null, so any later use before assignment would throw. An empty list removes that risk without changing what an unset filter means, though I should confirm no code tests it for null. Tests should cover these points. Metadata attach and area plan creation should succeed with no transaction left open. Exclusion should drop instances whose family or symbol is listed. Both overloads should give the same value for code 53. A value written in centimeters should read back correctly. Formatted output should parse as a plain number, including for integer parameters. Each of the three new project units should scale correctly.